When the conversion coefficient is not 1, the gross price comes out as the coefficient divided by the converted gross price. It should be the coefficient times that price. Also, padding the output array with empty strings can overrun the array or leave trailing slots unfilled. Both need fixing so the written values are correct.

When COEFF is not 1, PrezzoLordo is set to COEFF divided by PREZZOLORDOCONV. That inverts the relationship. A price in a converted unit should scale with the coefficient, so the value must be the product. Otherwise the price shrinks as the real price grows, and a zero converted price can probably lead to division by zero. Multiplying fixes both, and the branch where COEFF is 1 still falls back to PrezzoLordoMagaz.

The padding loop after the delivered rows runs from c up to Tabella.Rows.Count, but it writes into daScrivere. How daScrivere is sized still needs a check. If it is larger than the row count, trailing slots stay unset, and if it is smaller, the loop overruns it. Bounding the loop by daScrivere.Length clears exactly the remaining slots. Tests should cover a COEFF other than 1 giving the product, and a daScrivere larger or smaller than the row count being filled to its end without an exception.